The book model's property names don't match what they hold, and this causes mix-ups. The property read from and written to the 馆内位置 (shelf location) column is called Category. The one mapped to 主题 (subject) is called Edition. The field comment on the location field even says 国内外. The ISBN SQL parameter is spelled as if it were "Lsbn". Anyone filling in or reading a Book can easily put a subject where a location belongs. Please give these members names that say what they store, so callers see Location and Subject. Saving, updating and loading books should otherwise work exactly as before.

In the data access class, Add and Update build their SQL with named parameters. ISBN is bound as @Lsbn in both the SQL text and its SqlParameter. In the parameter array, index 7 (@Gnwzhi, the 馆内位置 column) takes model.Category and index 8 takes model.Edition, which lands in 主题. When a row is turned back into a model, 馆内位置 is copied into Category and 主题 into Edition. The mapping is consistent, so nothing is stored in the wrong column today. The trouble is that the names lie. Category is a shelf location and Edition is a subject. In the model, Isbn is backed by a field named lsbn, and gnwzhi carries a comment saying 国内外 when it means 馆内位置.

The fix is a rename, not a change in behaviour. I'm renaming the model properties to Location and Subject, the backing field to isbn, and correcting the gnwzhi comment. In this class I'm changing @Lsbn to @Isbn. I could leave the public properties alone and only add comments, but every caller would still write Category = "A区", and that is the confusion we want gone. Renaming the Chinese column names or the pinyin parameters like @Gnwzhi and @Zti is out of scope. The columns belong to the database schema, and those parameter names already describe their columns correctly.

The parameter rename has to agree in four places. In both Add and Update, the placeholder in the SQL string must match the name given to new SqlParameter. A mismatch in any one of them would only show up at run time, as SQL Server complaining about an undeclared or missing variable. The compiler won't catch it. The array positions stay the same, so the parameters[n].Value assignments keep their indices. Only the property names on the right-hand side change, and indices 4, 5, 6 and 9 stay as they are. The row-to-model code keeps its null checks on each column and just assigns to the new property names.

Outside this file, anything that uses Category or Edition on Model.Book will stop compiling, which at least makes it visible. The BLL layer and any forms probably touch these and still need a look. The quieter risk is string-based binding, such as grid DataPropertyName values or bindings by property name. Those would not fail to compile. They would just show empty columns, so I need to search for the old names as strings too. The existing test builds a Book with Category and Edition, so it has to switch to Location and Subject.

The test should pin down the full round trip. Add a book with distinct values for every field, then read it back with GetModel. The location value should come back in Location and the subject value in Subject, and ISBN should survive. That proves both the @Isbn binding and the column mapping are still wired up. The Update path needs the same check, since it builds its own parameter list and SQL separately. The test already changes Status after fetching. I'd want to confirm that the later update and re-read also keep Location, Subject and Isbn intact.